The print-page handler in the SelbeZo.UI print code is called GC. That name says nothing about what it does, and it shadows the framework's GC class inside this type. Give it a name that says it handles printing a page, and keep printing working exactly as before.

The print setup creates a PrintDocument with a StandardPrintController, hooks PrintPage to a method named GC and EndPrint to EC, then shows the dialog. GC builds the page collection once per print job on its first call, using the chosen printer and Letter or A4, and then renders pages. I want to rename it OnPrintPage, which matches the usual handler naming and says plainly that it runs per page. Because it is a private method, the only reference should be the PrintPageEventHandler subscription, but I will search the type to be sure. I will also check whether anything in the class calls GC.Collect or similar unqualified. After the rename, such a call binds to System.GC, which is what it should have meant.

I leave EC alone for now. Its name is also unclear, but renaming it is a separate step. The handler's body and signature stay the same. A test should pin down two things: the type still compiles, and a print job still builds its page collection only on the first PrintPage call and prints the same pages.